In the Outdoors salmon minigame, when the first salmon leaps depends on how long the whole game has been running, not on when this minigame started. Later in a session it can leap at once. The first salmon should always wait the full initial delay from the start of the minigame.

Right now the setup sets nextSpawnTime from initialDelay.CurrentVal before initialDelay has had UpdateScaling applied, so it uses the value before difficulty rescaling. UpdateGamePlay then compares nextSpawnTime with Time.time, which is absolute time since the application began. After any real session Time.time is already past a delay of a few seconds, so the first salmon spawns on the first frame. I'll use TimeSinceGameStarted for the comparison and for scheduling each next spawn. I'll also call initialDelay.UpdateScaling before reading CurrentVal so the delay reflects difficulty. Adding an offset to Time.time would also work, but the relative clock the game already provides is simpler and matches how game time is measured.

For the test, I'll start Outdoors_Salmon through the harness. Per the test comment, the delay is about 2.5 s at the start. After waiting 2.3 s no Salmon should be active, and after another 0.3 s exactly one should be. That checks the fresh-start case and also that the delay isn't shortened to nothing.